Loading a second pegboard re-runs the post-processing actions collected from boards loaded earlier, because the collected actions carry over between LoadPegboard calls. Each load should run only the post-process actions belonging to the board being loaded, so earlier boards are not processed again.

Right now LoadPegboard sets the pegboard position, walks data.transforms, and every component implementing IPostProcessAction is appended to the instance field _postProcessComponents. That list is created lazily with ??= and never emptied. On the next LoadPegboard call the old entries are still there, so whatever runs over the list later probably re-invokes actions from earlier boards, which may already be moved or destroyed. The existing comment even describes this accumulation.

The simplest fix is to clear the list at the start of each load, right after the stored position is applied and before the transform loop. I use ?.Clear() because the field may still be null on the first call. Keeping it an instance field with lazy creation avoids allocating per call. I would still check whether anything else reads _postProcessComponents between loads, and update the comment to match. A test should load two boards that have post-process components in turn and assert that the second load runs only the second board's actions.